The WLAN RX control panel sends its command log lines (the "SEND:", "REC:" and "Failed:" messages, the QMSL_CommandCenter exception text, and errors from restoring saved selections) to its own output target. The other WLAN panels are moving to one shared log area, so RX output ends up in a different place from everything else. All RX messages should go to that shared log with unchanged text. The "Properties" heading in the RX grid should also use the same dark text colour as the other panels, so the tool looks and behaves the same across controls.

Today the RX control's button handler calls saveRxSelection and then reports through InitiateMessageSend with ControlArea.OutputDisplay. It sends a "SEND: " line with the outgoing command. Then it sends either a "REC: " line when isSuccess is 1, or a "Failed: <Tag>()" line. The two catch blocks use the same target. The WLANTestInputException path appends the exception message. The general Exception path logs the generic failure and adds ex.Message only when ex.Source equals "QMSL_CommandCenter". The registry restore path also sends e.Message to OutputDisplay when a stored value is bad.

The sibling WLAN controls each name a different area: ControlArea.WLAN, COM_LOGS or AddToQRCTListBox. They are all being pointed at ControlArea.Log. If this file keeps OutputDisplay, the RX panel stays the odd one out. It may also stop compiling, if the older area names are being folded into Log. That second point is probably true but still needs a check against the enum. So every InitiateMessageSend call here should name ControlArea.Log. That covers the success and failure lines, both catch blocks, and the restore error. I keep the message key "ADD_QRCT_MESSAGE" and the message text exactly as they are. Only the destination changes.

The grid heading follows the same pattern. The "Properties" text block built through ControlFactory.GetQTextBlock currently uses ControlColor.LightBlack. The RX report panel is moving its "Group" heading from TEXT_BLOCK to ControlColor.Dark, so I use Dark here as well. I could keep LightBlack and add a mapping somewhere, but that would leave two names for what is meant to be one heading style. The other arguments stay the same: null, 0.0, centred vertically, left-aligned, row 0, column selectedColumnNumber.

The using for RALNOZA.QRCT.Technologies.WLAN.Controls.Common.rx probably serves nothing in this file. The parent Common namespace is still imported, and it likely supplies WLANTestInputException. I drop the rx import. I still need to confirm that the build finds no type from that sub-namespace, since the namespace may not survive this cleanup.

The control flow stays as it is. saveRxSelection still runs before the SEND line, so an exception thrown earlier still skips the save. The restore still stops at the first bad value, and the key is still closed outside the try. The conditions also stay the same: isSuccess == 1 and the "QMSL_CommandCenter" source comparison. Whatever reads ControlArea.Log on the receiving side has to accept "ADD_QRCT_MESSAGE" with the same meaning OutputDisplay had. That belongs to the host, which I should check rather than assume. Any other consumer that still listens on OutputDisplay for RX output would go quiet, so I want to search for references to it.

A test should trigger the RX button with a stub command layer and confirm the following:
- A success produces "SEND: …" then "REC: …", both addressed to ControlArea.Log.
- A failure result produces "Failed: <Tag>()".
- A WLANTestInputException adds the " : message" suffix.
- A generic exception with source "QMSL_CommandCenter" yields two Log messages, and a generic exception from any other source yields one.
- A corrupt stored registry value sends its error to Log.
- The "Properties" heading is created with ControlColor.Dark.